When a stock-in order is opened for editing or copying, each line shows the product's catalogue purchase price and percent instead of the price and discount entered on that line. Line totals also add the percent rather than taking it off as a discount. Edit and copy screens should show what was actually entered, with totals that match the order list.

Right now the loop over `listOrderProducts` loads each product with its prices and takes the first price of type `GiaNhap`. It uses that price's `value` and `percent` for the view model. `thanhTien` is computed inline as quantity × (value + value × percent / 100). So a line saved at 1200 comes back at whatever the catalogue says. `First` also throws if the product has no `GiaNhap` price. I could choose a price type based on the order type instead, but any catalogue lookup ignores what the user saved. The `OrderProduct` row already stores `price` and `percent`, so I read those directly.

The line total goes through `Common.TinhTien`, so the edit view and `TongTienDonHang` use one formula. The test now expects that formula to subtract the discount: 2 × 100 at 10% gives 180. `TongTienDonHang` gets the same switch to the line's own values. The product query is still needed for `name`, and `unit` still comes from `item.product`. A test should pin the edit page returning price 1200 and thanhTien 3240 for three units at 10% off.